When a coupon is revoked from the coupon screen, the operation log entry (type "13") is built from coupon properties that the coupon entity does not define, so the code no longer compiles. The log should record the coupon number, type, amount, usage date and revocation reason correctly.

After the user confirms the remark dialog, the revocation handler writes an operation log with SaveOpeLog("13", ...) using lstCoupons[0].couponCode, couponType, discount and Validity. The coupon entity in DrasaRia.ItemManage.Entity exposes CouponAmt and, from its comments, CouponNo and CouponType. It has no lowercase couponCode, couponType or discount, and no Validity, so the build fails. I'll switch the format arguments to CouponNo, CouponType and CouponAmt. Validity is meant to hold the usage date (券使用日期), so I'm adding it as a string property on the entity rather than dropping it from the log. That keeps the message format unchanged.

Wherever coupons are built, something probably still needs to set Validity, or the usage date will log as empty. I need to check those spots. The CancelCoupon call and the field reset after it stay as they are. A check should confirm that the logged text contains the real coupon number, type, amount, date and remark for the revoked coupon.